The "Tell me" search view breaks in two ways when it is rebuilt, and rebuilds happen often, for example whenever the trial-expired bar shows. There is no null guard on the document, so a missing document can crash the view. Each rebuild also stacks extra search-field handlers, so every keystroke and every end of editing gets processed more than once. Rebuilding should be safe and should leave exactly one handler of each kind.

The block that builds the Tell Me view runs again whenever the view has not been initialised, the custom view or its superview is gone, or _trialBarVisible is true. Inside it, Document.GetTellmeMorePopover().ContentViewController.View is dereferenced with no null checks, even though the surrounding code is written defensively. If Document is null, or the popover has no content controller, this throws instead of skipping. I'll make the chain null-conditional. That way a missing piece yields a null tellMeView, and the existing `tellMeView != null` check already skips the rest. I'd rather rely on that guard than add a separate early return.

The second problem is the handler wiring. SearchFieldChanged and SearchFieldEditingEnded are subscribed with fresh lambdas, and those can never be unsubscribed. The _searchTextField instance is probably reused across rebuilds, so each pass adds another handler and SearchBarTextChanged ends up firing repeatedly. Subscribing the method groups directly lets me unsubscribe first and then subscribe. The unsubscribe is harmless on the first run. A test should rebuild the view several times while the trial bar is visible and confirm that one edit calls SearchBarTextChanged once. It should also confirm that a null Document does not throw.